The risk-control view models still sit in the old MilaVik namespace and pull in using directives for IxveTroBizLogic and BizLogic. That no longer fits where the code now lives. They should belong to the ETRIMP_IntegrationPlatWPF namespace and drop these stale imports, so the project builds cleanly and stays consistent.

This base view model for risk control is declared in MilaVik.RiskControl.ViewModel. It imports IxveTroBizLogic.RiskControl, its Interface sub-namespace, IxveTroBizLogic.Common, IxveTroBizLogic.GeneralDeclare and BizLogic. The code is moving under ETRIMP_IntegrationPlatWPF, so I rename the namespace to ETRIMP_IntegrationPlatWPF.RiskControl.ViewModel. That matches the sibling view models, such as CustomerViewModel, which derives from RCBaseViewModel, and RecordDocumentViewModel. They all have to land in the same namespace or the base-class references break. I also drop those five imports rather than remapping them, because the types this class needs should come from ETRIMP_Common, ETRIMP_BusinessLogic, WelveLio and the remaining usings.

If any member still depends on a type from a removed namespace, the build will fail. That means a full compile is the real test. XAML that maps this namespace through clr-namespace still needs a look, and so does any code elsewhere that refers to MilaVik.RiskControl.ViewModel. A build of the whole solution plus opening a risk-control screen should confirm that the bindings still resolve.